The account front class in the DAL namespace cannot build or dispatch correctly. It refers to its two back-end account classes by names that resolve to nothing here, and it imports a QR code library it never uses. It also still chooses the back end by checking whether `DAL_GENERAL.connection_type` equals the text "accdb", from when the second store was Access. The second store is now SQL Server, and the connection type is probably a number.

Every account operation should build again. Each one should route to SQL Server for one connection value and to MySQL for all others. The doc comment should describe the routing as it actually is.

Every public method in this `DAL_ACCOUNT` class does the same thing. It checks `DAL_GENERAL.connection_type == "accdb"` and calls either `DAL_ACCOUNT_ACCDB` or `DAL_ACCOUNT_MYSQL` with the same arguments. The class does no work of its own beyond the early `return null` guards in the write methods. Those methods are `ACCOUNT_ID_GENERATE`, `ADD`, both `UPDATE` overloads, `DELETE`, `GET`, `ACCOUNT_NAME_CHECK`, `GetAll`, `Is_Found`, `Filter`, `Get_By_Number`, `Account_Merg` and `ACCOUNTS_IDENTICAL_GET`. The header comment says only the exact string "accdb" selects Access, and anything else, including null, goes to MySQL.

The file's usings explain the build failure. Only System, System.Data, MySql.Data.MySqlClient and MessagingToolkit.QRCode.Codec are imported. None of these supplies a type called `DAL_ACCOUNT_ACCDB` or `DAL_ACCOUNT_MYSQL`. The real back ends are classes also named `DAL_ACCOUNT`, living in the `DAL_SQL` and `DAL_MYSQL` namespaces. That is the same simple name as this front class, so a plain using of either namespace would clash with the enclosing `DAL.DAL_ACCOUNT`. The QR codec import does nothing for account dispatch and adds a dependency this project should not need.

I'll fix the names with two using aliases. `DAL_ACCOUNT_ACCDB` will point at `DAL_SQL.DAL_ACCOUNT`, and `DAL_ACCOUNT_MYSQL` will point at `DAL_MYSQL.DAL_ACCOUNT`. I could instead write the fully qualified name at each of the two dozen or so call sites. The aliases keep every method body's call unchanged and keep the two back ends readable side by side. The ACCDB name is a bit misleading now that the target is SQL Server. Renaming it would touch every call for no behavioural gain, so I'll leave it and let the comment say SQL Server.

The condition changes from `"accdb"` to `0`. Since `connection_type` is probably an integer now, comparing it to a string literal would not compile. Value 0 selects SQL Server and every other value goes to MySQL, which keeps the old shape where only one value picks the non-MySQL store. The "including null" wording no longer applies to a value type, so the comment drops it. The null guards at the top of the write methods stay as they are. I'll only touch the dispatch condition, and every method gets the same condition so none of them quietly routes differently.

Other code needs checking too. The SQL Server back end in `DAL_SQL` calls `DAL_GENERAL.GET_TABLE` in its account checks. Those calls probably need to become `DAL_GENERAL.select` if that is the helper that exists. The MySQL back end relies on `MODEL.GLOBAL_CONSTS` codes such as `SQL_SET` and `SQL_VALID`, so that type has to exist for both sides to build. I also want to search the project for any remaining string comparisons against `connection_type`.

Tests should run against the MySQL path and check that reads through the front class match what the back end stores. That means `ACCOUNT_ID_GENERATE` returning the child id for a parent, `GET` returning the updated name, parent and currency amount, and `GET` on a missing id returning an account whose `ACC_ID` is `SQL_SET`. It also covers `ACCOUNT_NAME_CHECK` and `Is_Found` both ways, and `GetAll`, `Filter` and `Get_By_Number` finding the added account. Together these show that a non-zero connection type reaches MySQL and that the aliases point at the right classes.